The XML transform code in the InTouch tag import carries redundant casts and conversions, such as casting a new int to int and calling ToString on a string. These add noise, may trigger analyzer warnings, and hide intent. The code should read cleanly while producing exactly the same XML output.

In the transform, the branch for a missing serverTimeStamp builds canDataLateMessage as (int)(new int()), which casts an int to int. The timeDeadbandMSecs default calls 0f.ToString(CultureInfo.CurrentCulture) and then .ToString() again on the resulting string. Neither changes the value: the first is 0, the second is the same string. They are just clutter that static analysis probably flags as redundant. I drop the extra cast and the trailing ToString() and leave everything else alone. That includes keeping new int() and the culture-specific formatting rather than rewriting them as a literal 0 or invariant culture, since those would be behaviour or style decisions beyond this cleanup.

The same cleanup goes into the sibling files. That means the `as string` after Path.Combine, the (double) cast on 0.00001, and the parentheses around customConfigurationFileName in the PipeName assignments. For tests, the existing transform output should stay unchanged: a missing serverTimeStamp still writes "0", and a missing timeDeadbandMSecs still gets 0f formatted in the current culture.